The buddy data types are moving to C# properties. BuddyMessage now exposes PlayerId, Kind and Days as properties. PlayerData exposes FightValue, Honor, Guild, Diamond and Stamina the same way. The BuddyManager and BuddyMessageManager singletons are reached through an Instance property. The buddy message row and the message list still call the old getter methods, so they no longer build against the updated types. Please bring both classes in line with the new members. The on-screen behaviour of the message window must stay exactly as it is now.

Two classes in this file drive the buddy message window. PlayerMessageItem reads a BuddyMessage through PlayerId(), Kind() and Days(). It asks PlayerSimpleInfoCache for the sender's data. When the data arrives, it fills the row's labels, icon and head frame from FightValue(), Honor(), Guild(), Diamond() and Stamina(). PlayerMessageList pulls the message list from BuddyMessageManager.Instance(). It also reads the collect count from BuddyManager.Instance().GetTimes() to show the remaining collects and to cap "collect all".

The cause is the API change on the other side. These values are now properties, and the two managers expose Instance as a property, so every call site here has to drop the parentheses. The other row classes that read the same PlayerData, such as the buddy item, the fight record item and the ranking item, get the same treatment. This file is part of that one pass.

I have to be selective. Only the members that became properties change. PlayerSimpleInfoCache.Instance() is still a method here, and so is GameContext.Instance() elsewhere. On the managers, GetTimes(), BuddyCount(), GetMessages() and GetRecord() stay methods, because only Instance moved. PlayerRecord.Enabled() is untouched. A blanket search-and-replace of "()" would break those calls. So I go through each call and check the type it resolves to: BuddyMessage, PlayerData or one of the two managers. I don't want to add wrapper methods that keep the old names alive. The point of the change is one way to read these values.

No logic may shift. Several conditions depend on these values and must read identically. In the days label, zero selects text 200373 and any other count is formatted through 200309. The collect check refuses at GetTimes() >= iGetTimesMax. The remaining count is iGetTimesMax minus GetTimes(), and "collect all" blocks only when that is exactly zero. The loop picks BUDDY_SEND entries while index < remainTimes. The stamina request is skipped when the record exists and Enabled() is true. The switch over Kind still covers BUDDY_APPLY, BUDDY_SEND and BUDDY_ASK with the same branches. The field pairings in the info callback are odd: FightValue goes into the name label, Guild into the level label coloured by Honor, and Diamond picks the icon. It is unclear why, but I keep them exactly as they are, since this is a rename pass and not a place to alter what is displayed.

One thing to watch: the property getters should return the same values the methods did. If any old getter was computed rather than a plain field, the property has to keep that computation. I'll confirm that in the changed types rather than assume it. The reused-row behaviour also stays as it is. A recycled row still shows the previous player's data until the load callback runs.

The first check is a clean build of this file and its siblings, because any missed call site is a compile error. Beyond that, a test should pin the displayed results. For a message with Days 0 and one with Days 3, the time label text should match what it was before. The remaining-collects label and the number of gifts collected by "collect all" should also match: for example, two collects left with five gifts still takes the first two. Accept, refuse, collect and answer-request should each send the same request with the same player id as before.